Assignments and comparisons on the networked property `Data` fields still wrap small integer literals in explicit `(byte)` or `(short)` casts. This happens in the server camera log toggle, the game-time clamp, and the debug card-choice keys. The casts add noise and tie each call site to a field's storage type. They should go away with no change in behaviour.

In the server camera UI, the log toggle reads `LogP.mEnableLog.Data`, compares it against `(byte)0`, and writes `(byte)0` or `(byte)1` back. Elsewhere, the game-time clamp writes `(short) 0`, and the Z/X debug keys set `mChoice.Data` to `(byte)7` and `(byte)3`. These casts are probably unnecessary. C# implicitly converts a constant int expression to byte or short when the value fits, and 0, 1, 3 and 7 all fit. For the equality check, the byte operand is promoted to int anyway, so comparing with `0` gives the same result. I'll drop the casts in all three places at once so the style stays consistent.

If one of these fields is actually a wrapper type rather than a plain byte or short, I still need to check that its conversions accept an int constant. A test should pin down the unchanged behaviour. Toggling StopLogOnClient and ActiveLogOnClient must still store 0 and 1, and any non-zero value must still count as enabled. Negative game time must still clamp to zero. The debug keys must still send choices 7 and 3.